The test setup in TorraRel.Tests gives MainForm a ConnectUC that was never constructed, so it has no real fields or wiring. Tests that exercise MainForm through its connect control should run against a properly built ConnectUC tied to that form, so they reflect real behaviour.

Today the setup builds MainForm, ConnectUC and TreeUC with FormatterServices.GetUninitializedObject, suppresses their finalizers, and assigns the pieces to mainForm.connectUC and mainForm.treeUC. An uninitialized ConnectUC skips its constructor, so anything the constructor sets up is probably null or default. Code under test that touches connectUC would then fail or act on half-built state instead of the path we want to pin down. The fix is to construct it normally with new ConnectUC(mainForm), passing the form it belongs to, and to drop its GC.SuppressFinalize call because it is now a real object.

I keep MainForm and TreeUC uninitialized; building the whole form is heavier and not needed. Whether the ConnectUC constructor only needs the MainForm reference, or reads mainForm members that are still unset, needs a look. TestApp.Start() runs earlier in the setup, which probably provides what a control needs at construction. A test should check that code reaching connectUC now gets a usable instance.